In the options dialog, pressing Reset and confirming "Are you sure?" writes the default compare options straight into the shared settings, before the user has pressed OK. If the user then presses Cancel, the earlier settings stay lost. Cancel should undo everything done in the dialog, Reset included. After Reset, the dialog should show the default compare options and the default object visibility. Those defaults should reach the settings only when the user presses OK. Cancel should leave the settings exactly as they were. This has to hold in both options forms.

Today `Reset` calls `SetCompareOptionsDefaults` and `SetDbObjectVisibilityDefaults` on `ConfigInstance.Config`, which is the shared object. Then it refreshes the form through `UpdateFormData`, `FillOptionTree` and `UpdateFormView`. One of the two forms even has a comment admitting that Cancel does not restore anything. The cause is plain: the defaults are written in place on the live settings. The fix should let the form read defaults without the live settings ever holding them.

The refresh methods read from `ConfigInstance.Config`, so I don't want to rework them to take a parameter. Instead I keep the current `Config`, install a fresh `Config` with a new `SqlCompareOptions`, apply the visibility defaults to it, and refresh the form from it. Then I put the saved instance back with `SetConfig`. That fresh `Config` should copy `AutoConnect` from the saved settings, since Reset is not meant to touch it. The controls then hold the defaults, and OK writes them through the usual path, as with any other edit. I make the same change in both `FrmOptionsX`-style forms. One thing still needs a check: nothing between the swap and the restore should keep a reference to the temporary config, for example tree node Tags built in `FillOptionTree`. If anything does, OK could write into a throwaway object.

The test should fix both outcomes. First, with a form set to case-sensitive and tables hidden, pressing OK stores those values. Then, in a fresh form for each of Cancel and OK: answer yes to the confirmation, check that the controls show the defaults, and press the button. After OK the settings should read "false" for IsCaseSensitive and tables visible. After Cancel they should still read "true" with tables hidden. The Cancel round has to run first so that OK still has non-default values to reset.